Several rough edges on the analyzer page need fixing. Pressing the refresh button for input or output devices can take the app down if listing devices fails; it should report the failure in the status line instead, the way it already does on appearance. The TX pacer can drift or burst when the chunk size changes mid-stream. Stopping it after a failure leaves stale state behind, and the queue is not cleared. Some stop paths leave the WASAPI capture running or the silent-test mode set. The largest time-view window is tied to an unrelated queue limit.

The two refresh handlers, `RefreshInputs_Clicked` and `RefreshOutputs_Clicked`, are `async void` and await `GetDevicesAsync` with no handling. An exception there has no caller to catch it, so it escapes into the synchronization context and probably ends the process. Wrapping each body in a try/catch that writes "Audio devices unavailable: " plus the message to `StatusLabel` keeps the page alive and matches how the appearance path reports the same failure. I am catching broadly on purpose, because these are UI event roots and any failure should become a status message.

When the TX pacer starts, the `Task.Run` lambda reads `_txPacerCts.Token` only when it runs. If a stop or a restart happens before the lambda executes, the field may already be null or point to a new source. The loop would then throw or watch the wrong token. Reading the token into a local first ties the loop to the source created for it.

`StopTxPacerAsync` catches only `OperationCanceledException`. If the loop faulted on a write, the await rethrows and the dispose, the nulling of `_txPacerCts` and `_txPacerTask`, and the queue clear are all skipped. That leaves a stale task and leftover queued bytes for the next transmission. Moving that cleanup into a finally block keeps the original ordering: dispose only after the task has finished, and clear the queue only after dequeuing has stopped. The fault still propagates to the caller.

The pacing schedule computes the due tick as `++chunkIndex * chunkSamples`. `chunkSamples` is re-read from `_txChunkSamples` on every iteration, so a mid-stream change rescales every earlier chunk at once. Making the chunks larger pushes the deadline far into the future and stalls output. Making them smaller pulls it into the past and causes a burst. Summing the samples actually scheduled into a running `dueSamples` keeps the cumulative schedule correct whatever size each chunk had. The underrun comment that refers to `chunkIndex` needs updating to name the new counter, but its point still holds: a skipped slot still uses up its time. A test should change the chunk size partway through and check that the due ticks keep increasing by exactly that chunk's duration. It should also check the existing 240-sample case, where the first chunk is due at 208,333 ticks.

The time-window picker maps index 5 to `TxMaxQueuedSamples`. That couples a display setting to the capacity of the transmit queue, so tuning the queue would silently change the view. I am giving it a fixed 5000, which fits the 500/1000/2000 progression, and keeping the fallback of 1,000.

Finally, the stop branches in the various TX handlers disagree. Some skip `_wasapiTxInput.StopAsync()` and some never reset `_txSilentTest`, while the other mode flags are cleared. Capture can then keep running after the stream stops, or the next start can come up in silent-test mode. Each stop branch should stop both inputs, stop the pacer, stop the transport, and clear all three mode flags. I will check that every branch matches, and probably that the order of the stop calls is consistent.